The stream/resource path helpers assume Windows. The install directory is prepended to PATH with a hard-coded ';'. File names are joined to directories with '\'. Directories are cut from file paths by turning every '/' into '\'. On a non-Windows runtime this yields a broken PATH entry and file paths that do not exist. Paths should be built and split using the running system's separators, while still accepting paths written in either style.

Today the install-directory setup builds the new PATH as installDir + ';' + existingPath. On Unix the list separator is ':', so the native loader would not find the installed libraries. GetFileDir rewrites every '/' to '\\' and cuts at the last '\\', so on Unix it returns a directory in Windows form. ConcatDirAndFileName appends '\\' when the directory ends with neither slash. I'll use Path.PathSeparator for the PATH entry and Path.DirectorySeparatorChar for joining. For GetFileDir I still want both input styles cut correctly. So I first fold '\\' into '/', then turn '/' into the native separator. The result uses this system's separator, and a Windows-style input on Unix still splits at the right place. The EndsWith checks in ConcatDirAndFileName stay as they are, so a directory already ending in either slash is not given a second separator.

Tests should pin down several things. ConcatDirAndFileName of a temp folder and a file name should equal the real file path. Opening a stream from that directory and name should succeed; that path probably relies on these helpers, which still needs a look. GetFileDir should return the folder for both the native path and the folder plus "\\c.txt". After resource setup, the first PATH entry split on Path.PathSeparator should be the install directory.